The scene built in code for the game is missing pieces. GameController now needs a help screen prefab, because the levels screen can ask for help to be shown once before a level. In the built scene that field is never filled. The camera's horizontal speed is also not set. The two rating screens are built as flat quads that do not lie the way the rating code expects them to. The built game scene should wire all of these up so help, camera panning and rating screens behave properly.

Today the scene builder makes the game object, then sets its sling points, level container, ball count and text mesh. It never sets m_horizontalCameraSpeed, so the camera pans at whatever the default is. I'll set it to 0.06f alongside the other fields. GameController is gaining m_helpScreenPrefab. In Start, when the "ShowHelp" pref equals 1, it instantiates that prefab at the camera, rotated by the camera's rotation times the prefab's own rotation, moves it 16.6 forward, and parents it to the camera. If the builder leaves the field null, that path breaks. So I'll assign it from HelpScreen(Vector3.zero). I should check that this helper exists and returns a prefab-ready object, the way Prefab(...) does for the others.

The rating screens are currently quads scaled (0.5, 0.3, 0) with no rotation. The rating code probably treats them as lying turned a quarter turn about x, with local y pointing away from the camera. I'll build them with scale (0.5, 0, 0.3) and the rotation (-0.7071068, 0, 0, 0.7071068), so the visible face still spans 0.5 by 0.3. I'll keep a comment on that. As I'm writing it, only the with-ads screen gets the rotation, and the without-ads one keeps the new scale without it. I should probably rotate both the same way, or the second one will show edge-on.

A test should build the scene and check a few things: m_helpScreenPrefab and m_horizontalCameraSpeed are set, and the rating prefabs carry the expected scale and rotation. It should also check that setting ShowHelp to 1 pauses the game and parents a help screen under the main camera.